The interop layer that wraps the native DLL still needs a `using Common;` and takes several small definitions from that shared namespace. These are the sentence-count limits, the on/off flag, the NMEA output version, the lat/long and waypoint-ID output formats, and the port count and port type. That ties the low-level access code to a module it should not need. I want this file to build on its own. Every value must stay equal to what the native enums define, so codes sent to the device do not change.

Today this file pulls the enums it needs from Common. It also has a port enum that ends at PORT_10039 with no trailing count entry, so nothing in the enum says how many ports it holds. I want to drop the Common import and declare the needed enums inside this class. I will not copy numeric literals, except for WPT_ID_FORMAT_02 = 2. Each count and version member will be defined from the native definition it corresponds to: the sentence maximums from TX_Stnce_Num.TX_MAX_ID, the priority-data count from DataKindTbl.Knd_Max, the NMEA 1.5 entry from NMEA0183_VER.NMEA183_VER15 and the port maximum from N1_CH_MAX. That way the values follow the native tables if they ever change. I will add MAX after PORT_10039 as a count sentinel. It goes at the end, so no existing port value shifts. For the format enums I only carry the single members currently needed: the minute lat/long form, WPT_ID_FORMAT_02 = 2, and SERIAL.

Other code probably still refers to these types through Common. Those call sites need a look, as does any file that imports both namespaces, because an unqualified name could become ambiguous there. The wrapper's SensorProperty is being split into partial pieces at the same time, and its tables must keep their order. A test should confirm that the file compiles without the Common reference. It should also pin each new enum value to its native source, and check that the port MAX still equals the number of entries before it.